The warehouse app gives vague or no feedback in several inventory-session situations. A request can fail, a session can be closed without an identifier or when there are no sessions, a record can conflict with a duplicate or unique-duplicate entry, a session can be deleted, or a session may not be open. Users need clear, localized messages for each of these cases, plus a proper inventory label, so they understand what happened and can act on it. The wording should come from the app's resource strings like the rest of the UI.

The strongly typed resource accessor class in Almacen.Resources exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key name and resourceCulture. It already has entries such as ErrorProcesarLectura, InventarioSubidoERR, MensajeConflictoModal and MensajeConflictos. It has none for a generic request error, an inventory label, closing without an id or without sessions, duplicate-record and unique-duplicate conflicts, a deleted session, or a session that is not open. Code that wants to show these messages has no accessor to call. So it would have to hard-code text or call GetString with loose key strings, which defeats localization.

I'm adding properties that follow the existing pattern exactly: ErrorPeticion, InventarioLabel, MensajeCierreSinId, MensajeCierreSinSesiones, MensajeConflictoRegistroDuplicado, MensajeConflictoRegistroUnicoDuplicado, MensajeSesionBorrada and MensajeSesionNoAbierta. I place each one alphabetically among its neighbours, as the designer output does. I could call ResourceManager directly from the calling code, but typed accessors keep key typos out of the callers and match how the rest of the app reads strings.

The accessors only work if matching keys exist in the .resx files. If a key is missing, GetString returns null and an empty message shows up. So the neutral resource file and any culture-specific ones probably need entries with the same names, and that still needs a look. The callers in session close, conflict handling and request error paths also need to be changed to use these properties. A test should check that each new key resolves to a non-null, non-empty string in every supported culture.